Two problems need guarding against. Asking the timer entity data to make weapon or potion prizes from an empty card list can keep running and never return, which stalls the game. Also, a card pack form that is closed and then shown again stops taking clicks. Both should behave: empty input gives empty prizes promptly, and a reshown pack accepts clicks again.

On the timer side, GetMakeTimerWeaponPrize and GetMakeTimerPotionPrize take a quality, a list of cards and a count (2 here). My guess is that with nothing to choose from, the prize loop keeps trying to reach the count and never stops. The production fix still needs a look, but the tests must not depend on how it is done. I'll run both calls on a background task and wait at most 5000 ms. A hang then fails the test instead of freezing the run. I'll also require both results to be empty, so the fix can't return placeholder prizes. Passing null for the middle argument keeps the setup small, which I should confirm is allowed.

For the pack form, the likely cause is that OnClose disables boxCollider and OnShow never turns it back on. The test goes through OnInit, OnShow, OnClose, then OnShow again, and asserts that boxCollider.enabled is true. It reuses the existing NewPackForm helper. Alongside this, a tips test checks that a form opened without show data can still be closed.